The text filters on the outstanding orders grid miss rows that differ only in letter case. Typing "c" into the Item filter keeps "CocaCola" and "Coffee" but drops "Biscuit", because the typed text is upper-cased while the column values are compared as they are stored. Order, Location and To Location have the same problem. Each of these filters should match its text anywhere in the column, in any case. The trimmed, upper-cased text should still be what the filter box shows afterwards, and the header should still stay when nothing matches.

Today every text filter in the TextBox handler trims and upper-cases the entered text, then checks it with x.Item.Contains (likewise x.Order, x.Location and x.ToLocation). The column value is not changed, so the check is case-sensitive against an upper-case needle. It only succeeds where the data already has upper-case letters at that spot. That is why "Biscuit", with a lower-case "c", drops out of a filter for " c ". The same value goes into ViewState (OItemNo, OOrder, OLocation, OToLocation) and is shown again, and that part is fine.

The smallest fix that matches the rest of this code is to upper-case the column value too before calling Contains. Both sides then sit in the same case, and the saved, upper-cased filter value keeps its meaning. A StringComparison overload or IndexOf with OrdinalIgnoreCase would be cleaner and would avoid culture issues. Still, ToUpper is already how this code normalises text, and matching it keeps the filters uniform. I'll apply this to all four text filters and update the comment on the Item branch to say the column is upper-cased as well. The other filter branches in between probably deserve a look for the same pattern.

If a column value is ever null, x.Item.ToUpper() would throw. The current Contains call would already throw in that case, so nothing gets worse here. The existing page test that checks for only "CocaCola" and "Coffee" has to change. Filtering txtItem with " c " should now keep "CocaCola", "Coffee" and "Biscuit". The box should still show "C", and a filter that matches nothing, such as txtOrder "999", should still keep the header row.